The coroutine in RayHit that slides a hit object backward and then destroys it has a misspelled name, "MakeDissapiar". It should be spelled correctly, so the code reads clearly and can be found by search. Behaviour must stay exactly the same.

RayHit starts a coroutine, MakeDissapiar, when a hit is processed, passing hit.transform and 2 seconds. Its summary says it slides the object backward for the given time, with a sideways jolt on about one frame in four, and then destroys it. The name is a misspelling of "Disappear". That makes it harder to find by search and looks sloppy beside the doc comment. I am renaming the method to MakeDisappear and updating the one call site in the same class. I am leaving the body, the arguments and the removed flag exactly as they are.

The method is declared without an access modifier, so it is private to RayHit. It is started with the typed StartCoroutine overload, not by string name, so I expect no references elsewhere. A quick project-wide search for the old spelling is still worth doing, in case anything calls StartCoroutine or Invoke with a string. No test is needed beyond confirming the project compiles and that a hit still plays the scrape clip and animation and then removes the object.